The FbqDrill test course in scene 15 has two stages of only two shots each. The end screen scores out of 50, so even a perfect run shows 4/50 and fails. Each stage needs the real shot count, so that a good run can pass and a short one still fails.

Right now the scene builds two FbqStageConfig stages, at 3 and 7 yards. Each has one substage that says "Fire two shots." with a 5-second time and shots = 2. The end menu scores against 50, so a clean run shows 4/50 - 8% and fails both the instructor and normal levels. The pass path can never be reached. I'd rather make the course match the 50 it is scored on than change the denominator. That means 25 shots per stage, a 30-second time to fit them, and a description that says 25 shots. I'll also update the file header comment.

The drill test has to change with it. It should fire 25 shots per stage. If the last five of the second stage miss, it should expect 45/50 - 90% with both levels PASSED and "Total hits: 45". It should also check that a restart stopped early by instaExitBTN after five hits shows 5/50 - 10% and both levels FAILED.